Leaving a paused level through the pause panel's home button, or restarting after a pause, can leave the game silent, and the home route can also leave it frozen. Pause turns time and sound off. Both routes should resume normal time and full volume in the next scene.

In GameStat, the restart path already sets Time.timeScale back to 1 before it loads "Level Selection", because time may still be 0 after pausing or completing. It does nothing about AudioListener.volume, which pause turns off, so the next scene starts muted. The pause_home path loads "Main Menu" without resetting either value. From the pause panel, the player can end up in a frozen, silent menu. I'll set both values back to 1 right before each LoadLevel, after the ad handling, so the pause state never carries across a scene change. A volume of 1 is assumed as the normal level here. changetimer mutes for the first second and then restores whatever volume it found, so a level loaded after one of these routes probably starts from full volume again.

I'll update the test that runs restart, home and next so it actually calls pause() before restart and before pause_home, instead of only setting timeScale to 0. After restart and after pause_home it should assert that Time.timeScale and AudioListener.volume are both 1.